An output window whose title contains an ampersand, such as "Output 2 for R&D.rtf", appears wrongly in the Window menu. The ampersand is read as a mnemonic marker, so the title shows mangled. Picking that item should still bring up the right window. Titles should show exactly as written.

In PanelLayout, the loop over AppGlobals.OutputForms makes a numbered Window menu item visible for each output form that is not Nothing. It then sets the item's text, looked up through ResourceStrings, straight from the output form's Text. A menu item treats a single "&" as a mnemonic prefix, so "R&D" loses the ampersand and underlines the D. I'll double every "&" with Replace before assigning, so the menu shows a literal ampersand. The form's own title stays as it is.

The catch is in MenuCommands.WindowMenuItemClicked. It finds the window to restore by comparing OutputForms(m).Text with the clicked item's Text. Once the item holds the escaped text, that comparison fails for any title with an ampersand. So the matching has to apply the same doubling to the form text before comparing. Un-escaping the item text is the other option, but it is harder to do unambiguously. The existing ReportTests case should use a title with an ampersand and set the item text to the doubled form. Then it can check that the click still shows the window after an earlier slot was emptied.